The 2x2 matrix class is hard to read and maintain. Every access to a vector component goes through an opaque method named `A`, which acts as a getter with one argument and a setter with two. The math helpers it calls are single letters (`c`, `g`, `d`), so nobody can tell at a glance that the rotation setup uses cosine and sine, or that the invertibility check takes an absolute value. The wanted outcome is a matrix class whose vector element access and math helper calls say what they do, with identical numeric behaviour. This should be consistent with the descriptive naming now being adopted across the codebase.

Today `Matrix2x2` stores four floats in `elements` in row-major order and moves data to and from `FloatVector2` through `A(i)` and `A(i, value)`. The two-vector constructor, the array constructor, `SetOuterProduct`, `SetColumn`, `SetRow`, the column and row extractors, and the matrix-vector multiply all use that pair of calls. `SetRotation` fills `elements[0]` with `MathUtil.c(k)` and `elements[2]` with `MathUtil.g(k)`, then sets `elements[1]` to the negative of `elements[2]` and copies `elements[0]` into `elements[3]`. The inverse routine compares `MathUtil.d(l)` against `1.1920929e-12f` before dividing by the determinant. The names carry no meaning, so every reader has to look up what each one does.

The fix is naming only. I move vector component access onto the indexer, so `k[0]` reads and `l[m] = ...` writes, and I call the helpers by what they compute: `Cos`, `Sin`, `Abs`. The other files touched by the same rename use `MathUtil.Max`, `Min`, `Clamp`, `Sin`, `Abs` and `Sign`, so this class should match that vocabulary. Some of those files also add `using MathUtil = AppControl.MathUtil;`. That probably resolves a name clash once the helpers have common names. This file already calls `MathUtil` unqualified, so I should check whether it needs the same alias for its call to still bind to the `AppControl` helpers.

I considered two ways to make this readable: keep `A` and add comments, or add named `Get`/`Set` methods on the vector. An indexer is the idiomatic C# shape for element access. It turns the accumulate step in the multiply into `m[n] = m[n] + ...`, which reads like the math it performs. Named helpers are worth more than comments here, because the same helpers are called from many other classes.

The behaviour has to stay bit-for-bit the same, so mapping each call to its replacement is the whole risk. The rotation must keep cosine in elements 0 and 3 and sine in element 2, with element 1 as negative sine. Swapping `c` and `g` would silently turn every rotation by `k` into a rotation by π/2 − `k`. The invertibility test must still use the absolute value of the determinant, with the same strict `>` and the same threshold. Otherwise negative determinants would be treated as singular. The index order in the constructors also matters. With the boolean set, the vectors become columns (`k[0]`, `l[0]`, `k[1]`, `l[1]`); otherwise they become rows. The extractors step by 2 for columns and by 1 for rows, and that does not change. The indexer on `FloatVector2` needs both get and set. If `FloatVector2` is a struct, writing through the indexer on a local works, and so does writing through an array element, because an array element is a variable and not a copy. Here the array elements are only read, so that is fine.

Beyond this file, the other callers of `A(int)` and the single-letter helpers need the same rename, or the old names need to stay in place until they do. I still need to check the remaining users across the project.

Tests should pin down several behaviours. `SetRotation` at a few angles should give `cos`, `-sin`, `sin`, `cos` in elements 0 through 3. The inverse should succeed for a matrix with a negative determinant and should refuse a singular one. `SetOuterProduct` should produce the expected entries. `SetColumn` and `SetRow` should round-trip with the matching extractors. Both constructors should give the expected element layout for either flag value. Matrix-vector multiplication should match a hand-computed result.